When the player enters the lab, the popup sequence still lacks two expected screens. It should show a server notice when one is set, and a fever-time popup for users at level 5 or higher, in their proper order. The test should cover the full startup flow.

Right now the lab entry test expects three queued popups: login bonus, friend-point history showing "+20", and the one-time item offer. The server notice and fever time never reach the queue, so players miss them. My plan is for a notice popup (popupNoticeNew) to come first when the server supplies notice text, dismissed with btnOK. A popupFeverTime should come after the friend history and before the one-time item. Both get queued through PWManager's popupSequenceList, not shown ad hoc, so ordering stays deterministic. The production-side wiring still needs a check so that fever time is gated on user level. Level 5 is the threshold I plan to enforce.

The test setup sets s.Notice and a.User.Lv = 5, so both conditions are met. It then pins the count at five and walks each popup in order, dismissing each in turn. Level 5 is the boundary case. A companion check with level below 5 or an empty notice would also be worth having to confirm those popups stay out.